Several management forms use local variable names that don't match what the variables hold. In the water meter delete loop, a WaterMeter is called `term`. Elsewhere a FuelCell is `builingTenant`, a GasPrice is `gasRecord`, and an import counter is `putInliers`. These misleading names make the code harder to read and maintain, so they should be renamed to describe their contents.

In the water meter delete handler, each row whose checkbox's EditedFormattedValue converts to true gets its DataBoundItem cast to WaterMeter. That object is stored in a local named `term`. `term` is then used for the `_viewModel.Remove` call, for `RemoveMeter` on the data connection settings, and for the deleted-item alarm message. The name reads like a leftover from some other entity and tells a reader nothing. The sibling forms have the same problem: `builingTenant` holds a FuelCell, `gasRecord` holds a GasPrice, and `putInliers` counts successfully imported power meter rows.

I'll rename each local to match its type or role: `waterMeter`, `fuelCell`, `gasPrice`, `importedRows`. This is purely a rename inside the method. The null check, the success-only removal from settings, the alarm source, level and message text, and the import count comparisons all stay exactly as they are. Every use of each local has to change together, or the code won't compile. No behaviour changes, so the existing delete and import tests should pass unchanged. A build is the main check.